The Facebook login controller sets up a few single-use local variables that add noise without clarity. Two short spots could read more directly: the login redirect and the callback URL builder. Tidy them up while keeping every redirect and URL exactly as they are now.

In the login action, the controller stores a random hex state in the session, builds the callback URL, puts the result of oauth.BuildLoginUrl into a local loginUrl, and returns Redirect on it. BuildCallbackUrl likewise copies options.Value.OAuthCallbackPath into a local path before interpolating it after Request.Scheme and Request.Host. Neither local is reused, and neither name says more than the expression it holds, so I inline both. I keep redirectUri and state as locals, because state is used twice and redirectUri keeps the call readable.

Nothing else is affected. The evaluation order in the login action stays the same: the session write, then BuildCallbackUrl, then BuildLoginUrl. The interpolated string yields the same text, including when OAuthCallbackPath is empty or null. No callers change. A test should confirm that the login action still redirects to the URL from oauth.BuildLoginUrl, using the session state and a callback of scheme, host and configured path.